Paginated lists of customers, carriers, suppliers, products and locations can report a total that includes rows the active filter excludes. With a search and a filter applied, a page can come back empty while the total stays above zero. Totals should count exactly the rows the paged list can return.

GetPaginatedAsync on the carrier repository applies ApplySearch and ApplyFilters before paging, and its doc comment says it never includes deleted rows. The total shown alongside a page is probably computed some other way, perhaps from a general count that ignores the filter. I need to confirm where TotalItems is filled in. Whatever that path is, it doesn't go through the same search and filter, so the two numbers disagree.

I'll add GetCountAsync(search, filter) to the carrier repository and declare it on ICarrierRepository. It builds a no-tracking query, applies the same ApplySearch and ApplyFilters, and returns CountAsync. I'm doing the same for the customer, supplier, product and location repositories. I reuse the existing helpers rather than writing a separate count predicate so the two queries can't drift apart. Whether deleted rows are left out of the count depends on those helpers or the base set. That still needs a look, because the count must match the pages on that point too. The service layer that builds the paginated result has to call the new method. A test should add one row per entity that matches the search but not the filter, then assert that both the page items and the total are zero.